The graphics type is referred to across the viewer through an opaque alias, zzBZ, which hides that it is really OZGraphics. This makes fields, paint overrides and interfaces hard to read. Every reference should use the real name, and the alias should go away.

In this class, the m_graphics field and the local gc are declared with the global alias zzBZ, which maps to OZGraphics. The gc local holds the graphics obtained from BufferedImage.XOscq() to paint a white background before drawing the image. The alias only adds indirection; a reader has to hunt down the global using to know what type they are looking at. I plan to delete the global using line for zzBZ. Once it is gone, every remaining zzBZ reference stops compiling, so the rename has to reach every file at once. That includes the BufferedImage accessors (getGraphics, XOscq, XYuq, getCanvasGraphics), the paint(zzBZ) overrides and the base virtual, the mouse-handler interface, and the trackers.

I am not touching the other aliases such as zJBZ, because this task is scoped to the graphics type. The same cleanup is also spelling out zzuZ as OZBitmap in several places. Behavior should not change: the only check needed is a clean build with no zzBZ left anywhere, and perhaps a quick look at the rendering to confirm the white fill still appears.